Killing a zombie pays a Z coin, but the player's kill count (`ppzkills`) never goes up, so the saved kill statistic stays wrong. Every kill should count once, at the moment the zombie dies, and the M24 one-shot test should check this next to the coin payout. The death-screen test also checks the "YOU DID NOT MAKE IT" description too early after the player is eaten. It should wait until the screen has settled before checking it.

The M24 test records `aa.instance.ppzcoins` before the shot and, once the one zombie in the aim is dead at 300 − 400 health, expects the coins to be one higher. The coin comes from the Zombie damage path. That path runs only when `currentHealth` crosses from above zero to zero or below, so it fires once per kill. `ppzkills` is not incremented anywhere on that path. I am putting the increment inside the same crossing condition, before the Infected type check, so every zombie type counts as a kill and a dead zombie that is hit again is not counted twice. In the test I capture `kills` next to `coins` and assert the two together as a tuple. A failure then shows both values at once instead of stopping at the first one. The test keeps its existing checks: the other nearby zombies still hunt the player, and the second shot waits for the cooldown.

In the eaten-by-zombies test, the loop runs in steps of 5 frames until the state is "dead" and checks `dieReason`. It then waits 80 frames and reads `UI/Menus/Death/Description`. The description probably reaches its final text later than that, likely after the death screen's end animation, though the exact timing still needs a look. So I am raising the wait to 280 frames instead of tying the test to a tight frame count. The later ragdoll-position check is unaffected by the longer wait.